The time service reports a current time that runs ahead of the real clock. The error equals however long the app had been running when the time request started, so a late sync gives a wrong time. When no server reply arrives, the device fallback is off in the same way, and it uses UTC even though the result is flagged as local time. Timestamps and dates shown to players should match the actual current time.

Right now `syncedDateTime` is an average of server replies, and reads advance it by the full `UnityEngine.Time.unscaledTime`, which counts from engine start. A sample describes the server clock at the point the request started, not at engine start. So every read is too far ahead by the unscaled time that had passed before the request, `timeSinceUnityStartToRequestStart`. The fix is to subtract that span in both the Local and the Utc branch. Then the value moves forward only by the time since the reference point. I prefer this to rebasing `syncedDateTime` when it is computed, because the read path stays uniform and the reference point stays explicit.

The no-samples fallback has to line up with this. It stores `DateTime.UtcNow.Ticks`, but reads still add unscaled time and now subtract the reference span. So I shift the device clock back by the unscaled time at that moment minus the reference span, which makes a read right afterwards give "now". Because `IsLocalTime` stays true on that path, I take `DateTime.Now` rather than UtcNow. I still need to check how `IsLocalTime` is used elsewhere, since the Local branch calls `ToLocalTime` on a value marked Utc. A test should check that the reported time matches the server or device clock even when the request starts well after launch. It should also check that dates built from this time, such as leaderboard rows, show today.